ReadPlayers is hard to read and maintain. The two nested classes behind the left-side menu texture coroutines have single-letter names, so neither the classes nor the doc comments that mention them say what they are for. Many texture loaders also store each URL in a one-use local and then copy it into url on the next line, which adds noise to code that is already verbose. I want the nested classes to have descriptive names and the URL assignments to be direct. Every loaded file, texture target and coroutine must behave exactly as it does today.

Right now, every texture loader in ReadPlayers builds a "file:///" URL from Application.dataPath, a materials subfolder and a team entry. It stores the result in a local typed object, such as keeperKitUrl, capUrl, helmetUrl, padsUrl, widebrimUrl, baggyGreenUrl, headUrl, logoUrl or kitUrl. The next line then assigns that local to url, and url is read again by the WWW constructor through RuntimeServices.Coerce. Each local is written once and read once. It adds a name, but the expression already spells out the folder and file being loaded, so the local tells the reader nothing new.

The larger readability problem is the two nested coroutine classes, c and e. LoadTexturesTEST_Left returns new ReadPlayers.c(this).GetEnumerator(), and LoadTexturesODI_Left does the same with e. Class c implements IEnumerable. Its public constructor passes "TEST" as the kind, and a protected constructor takes the kind as a parameter. Class e derives from c and passes "ODI". The doc comments have to refer to "the nested class c" and "the same as c", which is hard to follow. I'll rename them to LeftMenuTextures and LeftMenuTexturesODI, because they load the left menu player's textures and the subclass differs only by the ODI files. I'll rename the constructors to match, including the protected one that takes the kind. I'll also update the summaries on LoadTexturesTEST_Left and LoadTexturesODI_Left and on both classes so they use the new names.

For the URLs, I'll assign the expression straight to url and drop the local. The expression is evaluated exactly once either way, and the order of statements stays the same. The right-hand side is already object, so the type of what url receives does not change. The obvious alternative is a helper that builds these URLs, since the same "file:///" plus dataPath pattern repeats everywhere. I'm not doing that here. It would route every string through a new path that goes through the dynamic InvokeBinaryOperator and op_Addition calls, which is a larger change than tidying names. A helper can come later as its own step.

Renaming public nested types can break callers. ReadPlayers is partial, so another part of the class or another script could refer to ReadPlayers.c or ReadPlayers.e. I need to search the project for both names before renaming, and update every reference I find. Because the names are single letters, the search has to match the qualified forms and constructor calls, not just the bare letter. The classes are coroutine enumerators, not serialized components, so a rename probably does not affect scene or prefab data. That is still worth a quick check.

There are a few quirks I must keep as they are. The keeper branch loads "_ODI_1b.png" and the other branch loads "_ODI_1a.png". The head always loads "_1a", even for a keeper. The cap and the BaggyGreen both read the Helmet file, not a file of their own. The TEST head reads the same kit file as the TEST body. These are existing behaviours described in comments, and inlining must not touch them.

A test should pin down the URL each loader produces. For a given team2 or teamListArr entry it should check the keeper and non-keeper kit URLs, the helmet, pads, widebrim and logo URLs, and the head's "_1a" URL. It should also confirm that LoadTexturesTEST_Left still works through the "TEST" kind and LoadTexturesODI_Left through the "ODI" kind. Both should return an enumerator of the renamed classes that loads from the matching folders.